The edition configuration is being consolidated into one place, and its activation-code settings now have neutral names that describe their role rather than a fixed day count: a full-version value and first and second extension values. The code-redemption routine still refers to the old setting names, so it no longer matches the configuration and will not build. It should read the renamed settings and behave exactly as it does now.

The redemption routine hashes the entered code and compares it, in turn, against three values on W1703EditionConfig: FullCodeHash, Code15DaysHash and Code5DaysHash. Each comparison first skips the branch when the configured value is blank, then compares case-insensitively. A match leads to "FULL", to the first-extension branch, which can return "EXT1" or "USED1", or to the second-extension branch, which can return "USED2" or "ORDER". The configuration now exposes these values as FullVersionHash, Extension1Hash and Extension2Hash. The day counts in the old names would also be misleading if an edition uses other periods. Other files are moving from W400Edition to W1703EditionConfig in the same way, so this is part of a wider move to one configuration class rather than a change in logic.

I only change the three property references and leave everything else alone. That covers the blank-value guards, the comparison mode, the order of the checks, the state updates, the Write calls and every return string. I don't add aliases for the old names, because that would keep two names for one setting. The comment about the 5-day code needing the 15-day code still describes the same rule, so I leave it, though its wording might be worth aligning with the new names later. I still need to check that no other caller uses the old property names. A test should confirm that each configured value gives the same result string as before, and that a blank configured value never matches.